Several calculations in this module give wrong results. The grid scan that adds faces goes one step too far along the first axis, even though the second axis already stops earlier. The nearest reference point search never finds a match when the first reference point is zero. The vector for the material area outside the rotary table subtracts its Y and Z parts from V0's X value. The Z shift for circle scripts builds up from one script to the next instead of being applied once per script. All four should behave as intended so that the generated geometry and machining scripts are correct.

The grid scan walks the first index with `i <= Grid.GetLength(0) - 4` but the inner index with `j < Grid.GetLength(1) - 4`. The comment says the scan tests corners 4 cells away and only adds a face where a 4x4 window is free. With the inclusive bound, the last outer step looks 4 cells past `i`, which can probably reach one past the last index of the first dimension. I will make the outer condition strict so both axes use the same bound. I will not widen the inner loop, because the two loops should test the same window.

In the nearest-point search, `minDist` and `minPointHeight` are only seeded when `s == 1`. If point 1 is skipped because it is zero, `minDist` stays at 0 and `minDist > distCalc` can never be true, so the result stays at index 0. The comment already says this. I will seed from the first non-zero point that reaches the comparison by using `minPointHeight == 0` as the "nothing chosen yet" marker. This works only if index 0 never counts as a real match here. The old comment treats index 0 as the default, and the loop probably starts at 1, but I still want to check that `minPointHeight` starts at 0 before this loop. If every point is zero, the result stays 0, which is the same as today.

The "HESV" vector is a plain copy mistake. `V.Y` and `V.Z` are taken from `V0.X` instead of `V0.Y` and `V0.Z`. Each component should subtract from its matching component. The comment that describes the bug also needs to be rewritten.

For the circle scripts, `RZE` is changed in place inside the loop. Each script then adds to or subtracts from the shift left by the script before it, depending on `X_Angle`. I will use a local copy per run, `RZErun`, taken from `RZE`, and pass that copy by reference to `CreateCircel`. This keeps `RZE` as the base value for every script. Any change `CreateCircel` makes through the reference now stays inside that run. I need to check whether code after the loop relies on `RZE` having been changed. The early stop when `CreateCircel` returns 0 stays as it is.

A test should cover four things. The scan must not go out of bounds and must add faces only for complete windows near the upper edge of the first axis. With point 1 set to zero, the search must still return the true nearest point. The HESV result must match `V0 - V` for each component. Over several scripts, each run must get the same single material shift relative to the original `RZE`, whichever way `X_Angle` points.